The test host's simulated main thread misbehaves when something is posted to it with a very long delay, such as a month. Immediate and short-delay work, and later `Host.OnMain` calls, should keep running on the main thread while the far-future item simply waits.

The existing test posts a 300 ms delayed runnable and an immediate one. It checks that the immediate one runs on `Host.MainThread` first and that the delayed one arrives after at least 250 ms. It never posts anything whose delay is far beyond the test's lifetime, so I don't know how the host's main-thread loop copes with it. A delay of 30 days in milliseconds is larger than `Int32.MaxValue`. I suspect the loop either narrows the delay to an int or waits on the earliest due item in a way that overflows or blocks. That could throw, fire the item at once, or leave the loop stuck so later posts never run. I still need to read the scheduling code to confirm which. The fix belongs in the host's delay handling. It should keep 64-bit delays and wait with a bounded timeout that wakes early when new work arrives.

The test should post the 30-day item before the others. It should then check that the immediate and 300 ms items still arrive in order and that the 30-day item is not delivered in their place. A final `Host.OnMain` round-trip returning "now" shows the loop is still responsive afterwards. Separately, a watcher test will check that calling `Begin` twice on the same phone reports a call-state change only once.